The wave pre-allocation processor base class cannot currently be constructed with its dependencies supplied from outside. The work context, the area process manager, the location, owner and shipping-order caches, and the area inventory data processor all need to be passed in. This fits the wider move to constructor-supplied dependencies in the service layer. The base should also build its settings from those same dependencies. Separately, its field-name references for the area-count error and the available-quantity snapshots should name the entity types that actually carry those fields. The message text and the snapshot behaviour must stay as they are.

PreAllocateProcessorBase holds the work context, the AreaProcessManager, the location, owner and order-related caches, the area inventory data processor and a settings provider, but it has no constructor that receives them. The same pattern is being changed elsewhere: PFEPService and InvCountServiceNew are getting constructors that take IWmsWorkContext and friends instead of relying on parameterless `new CacheOwnerInfo()` initialisers. So I want a protected constructor on the base that assigns unity, manager, locationData, ownerInfo, orderRelatedData and areaInvGenerateData. It should also create `setting` as a SettingProvider from unity, ownerInfo and orderRelatedData, so the settings read from exactly the caches the processor was given rather than separate instances.

I'm making it protected because the class is an abstract base for the concrete pre-allocate processors. Every derived processor then has to chain to this constructor and forward its dependencies, so those subclasses and whatever builds them need updating too. Building the SettingProvider inside the base, rather than taking it as a seventh parameter, keeps callers from pairing a provider with mismatched caches.

The nameof references are a separate tidy-up. The area-count guard uses `nameof(inventory.AREA_ID)`, and I'm pointing it at `area.AREA_ID`, which is the entity that defines an area. The per-area trial and the merged-area path reset and snapshot the available quantity using `nameof(inventory.AVAILABLE_QTY)`, and the rows being snapshotted are probably vinventory rows, so I'm referring to `vinventory.AVAILABLE_QTY`. nameof yields only the member name, so the strings stay "AREA_ID" and "AVAILABLE_QTY". The translated message and the snapshot key therefore do not change, and Reset and Snapshot keep using the same key within each block.

For tests, I want to pin down that a derived processor built through the new constructor has every dependency set and a usable `setting`. The area limit must still allow exactly 30 areas and throw BusinessException at 31, with the message still built from the AREA_ID resource. The available-quantity snapshot must still be reset and retaken per area, so one area's trial allocation doesn't reduce stock seen by the next area. The merged path should snapshot only the selected inventories before calling CalcAllocateDatas.